The special-level boss tests repeat the same setup in several places. Each boss test boots a fresh save, registers its scene, loads it, and looks up the boss by type. The boss scene builders also repeat two pieces of wiring: a body with 100 health plus the hit area that takes its damage, and the boss gem with its animator and timeline. When this wiring changes, several copies have to be edited, and they can drift apart without anyone noticing. I want that shared setup written once so the tests stay consistent, while every test keeps behaving exactly as it does now.

Right now `BossDeathReleasesItsGemWhichPaysOnceAndClearsTheLevel`, `FactoryBossKilledMidVolleyShootsNoMore` and `LabsBossKilledWhileItsBeamsFireSwitchesThemOff` each start with the same four steps. They call `TestWorld.Boot().Save()`, call `TestWorld.Scene` with a name and a builder, call `TestWorld.Load` with that same name, and then call `Object.FindObjectOfType` for the boss type. The only things that differ are the scene name, the builder and the type. Two of the builders, the Boneyard one and the one after the factory test, also share identical wiring. Each adds a `Health` with `Max` and `Initial` set to 100, then a `HitArea` whose `Health` points at it. Each also adds a `BossGem` child called "Boss Gem" through `Boot.Add`, with an `Animator` and a `Chronos.Timeline` on its game object.

I plan three small static helpers. The first is a generic start-up helper that takes the scene name and a `System.Action` builder and returns the boss, constrained to `Object` so that `FindObjectOfType<T>` works. Taking the name once also removes the chance of passing mismatched strings to `Scene` and `Load`. The second builds the body: it takes the boss game object, adds the hit area and its health, and returns the hit area. The builders then set `boss.Health` from `boss.HitArea.Health`, so both fields still point at one shared `Health` instance, just as they do today. The third builds the gem under the boss transform and returns it.

I could fold more of each builder into shared code, such as the `Interpreter`, `Timeline` and `Animator` lines. Those assignments are on the boss type itself, though, and the boss classes are different types, so sharing them would need reflection or a common base I can't rely on. The body and gem pieces work only with the shared `HitArea`, `Health` and `BossGem` types, which makes them a clean cut. I'll leave the rest of each builder as it is so every boss's scene stays readable in one place.

There is one behavioural detail. In the current builders `Health` is added before `HitArea`. Inside the body helper, `HitArea` goes on first, then `Health`. That reverses the order of the two components on the boss game object. If any game code fetches components by position or relies on the order their lifecycle methods run in, this could matter. It probably doesn't, since the hit area holds an explicit reference, but it is worth a quick check of `HitArea` and `Health`. The health values of 100 and the gem's "Boss Gem" name stay the same.

I should also look at the Labs boss builder. It probably wires its own health and gem, and if it uses the same pattern it could use the same helpers. Any other tests in the file that boot a boss scene the same way are candidates for the start-up helper too. Nothing outside this test file needs to change.

No new test is needed, because this is purely a restructuring of test setup. The existing assertions already pin down the behaviour. The Boneyard test checks that the level ends up cleared and the gem total is 1000 after a single payout. The factory test checks that no shots fire after death, and the labs test checks that the beams turn off. All three should keep passing unchanged, which shows the shared wiring produces the same scenes as before.